On MemberDefinition, the field that holds a scope's tree of member declarations is called nextOverload, and the field that chains overloads of one name is called childLeft. The names say the opposite of what the fields do, which misleads anyone reading lookup code. The fields should be named for their roles, with no change in behaviour.

Today, ControlWrapper's Attach and the handler-binding lookup both call SymbolTable.FindInTree on p_context.nextOverload and this.parentNode.nextOverload. Those fields are the root of the scope's declaration tree, the one that GetOrAddChild creates and InsertNode extends. Meanwhile SemanticActions walks childLeft to reach the last overload of a routine. So "nextOverload" reads like an overload chain when it is really the member tree. I am renaming rather than adding comments. Comments would leave every call site still reading wrong, and the compiler will flag every use of childLeft I miss.

The rename goes in two steps. The member-tree field becomes memberTree, and the freed name nextOverload goes to the overload chain that childLeft holds now. Because the name is reused, a stale reference to nextOverload would still compile but silently walk overloads instead of the tree. So I have to update every reader: here, TypeWriter, PropertyWriter, SymbolTable, SemanticActions and Clear. I also need to check the files not covered yet for any leftover nextOverload that means the tree. A test should resolve a member declared in a unit and a routine with two overloads, and check that both lookups behave exactly as before.